The runner's state report leaves out two things someone driving or testing the game from text needs. It does not say which road pieces are currently laid, which of them the bike is on, or how far the bike has travelled from where the road begins. It also does not say when the "completed" stamp is showing. Without these, a level's progress and its completion can't be followed from the report alone.

The report-building method already adds the bike's position data relative to the current path `o`, including the rival's side and ahead offsets along `o.NearestRight` and `o.PathForward`. It says nothing about the road as a whole. `o.Connecter.ActivePaths` holds the pieces that are laid, probably in order, so I list their names in one line and put brackets around the one equal to `o.Path`, which marks the bike's piece. For distance I use the horizontal magnitude of `p` (x and z only) and print it with no decimals using the invariant culture. That assumes the road starts near the world origin. It is a rough measure, but it needs no extra state. The sum of path lengths would be more exact, but that information isn't available here.

The scene dump walks over GameObjects and records visible text. A completed stamp is a sprite, not text, so it never appears. For each object with a `CompletedStamp`, I check its `tk2dSprite` color alpha, the same visibility test used for text, and write "stamp: completed" when the alpha is above zero. This assumes the stamp always carries a tk2dSprite, which I still need to confirm. A test should check that the bracketed name follows the bike from piece to piece and that the stamp line appears only once the stamp fades in.